Resizing a VORectangle can shrink its height below the minimum edit size. A 200 × 20 rectangle stepped by -10 ends up only 10 high, even though the minimum is 16 × 16. A step that would break the minimum height should be refused and leave the rectangle unchanged, as width violations already are.

In the resize routine, the three height guards sit inside the block that derives dy from the top/bottom-to-left/right ratio. They check the minimum height via MinEditSize.Height, a negative bottom, and a bottom beyond rcBounds.Height. Whenever that block is skipped, dy is still applied but never checked against any of them. The plain Resize(-10) in my test probably takes that unchecked path, because with the ratio applied dy would only be -1 and the height would stay legal. The fix is to move the three guards out of the block so they run on every path, after dy is final and before any edge is written. I am not adding a second copy of the guards on the other path, because one set is simpler and cannot drift out of step.

The existing comment says the width checks follow and nothing is written until both axes pass. Keeping that order means a rejected step still changes neither axis. The test builds the 200 × 20 rectangle inside a parent panel, activates it and calls Resize(-10). It then asserts that UserRect is still exactly (10, 10, 200, 20), which checks both that the step is rejected and that the width was not partly changed.